The public view IDs for dialogs follow no common pattern. Some end in View, some in Editor, and some have no suffix. This makes it hard to tell which ID opens which window, and hard to keep view models consistent. The window IDs should follow one clear naming convention throughout.

In this view model, the constructor passes PublicViewId.SecurityDeviceEditView to the base class. Opening the device picker then requests PublicViewId.SecurityDeviceSelectionView from the view provider, with Window.Handle as owner. The same dialogs are reached elsewhere under other names. SecurityDeviceTemplateViewModel asks for SecurityDeviceTemplateEditor, which looks like it is the same edit dialog this class constructs for. SecurityDeviceSelectionViewModel uses SecurityDeviceSelection. This naming is confusing, so I am settling on a Window suffix for every dialog ID. Here the edit view becomes SecurityDeviceTemplateEditWindow and the picker becomes SecurityDeviceSelectionWindow.

Mapping old names to new ones through aliases would just keep the confusion alive. Renaming the enum members directly means the compiler flags every leftover use. The IDs this class registers under and requests must match what the view provider maps, so the provider registrations probably need updating too. The places that request these dialogs and the view models that construct under them also have to agree. A test should resolve each renamed ID through the provider and confirm it returns the expected window.